The open files tool window cannot be opened from the IDE's tool windows menu. When a licensed product's tool windows are registered, this one has no menu entry, so users cannot show it. What is wanted is an "Open Files" entry in that menu. Choosing it should show the window, listing the documents that are open at the time. A test should confirm this through the menu, the same way users reach the window.

OpenFilePickerWindow is a ToolWindowPlugIn that lists the open documents in a ListBox and activates one on click. It carries no Title or Guid attribute. Other tool windows get their menu button from these attributes when they are registered, so this one probably gets none, or gets no stable identity. Calling ToolWindows.Register directly would hide the gap. The fix belongs on the class: I give it Title("Open Files") and a fixed Guid, with System.Runtime.InteropServices imported for GuidAttribute. Then the existing registration path can build the button with the caption users will look for.

For the test I follow the user guide window test beside it. Inside HostSession.Run with one open document, "Opened.cs", I invoke the non-public ToolWindowsServices.Register(Type) through reflection, as the loader does for a licensed product. Then I call IdeStandIn.Program.RunMenuItem with the DTE and the caption "Open Files", again by reflection because it is non-public. The test checks that the control from GetPlugInControl is visible. It also casts window.Controls[0] to a ListBox and expects its first item to be a Document named "Opened.cs". That assumes the list box is the window's first child and holds Document objects. I still need to check that in the window's construction and refresh code, and that the caption matches how RunMenuItem finds menu items.